Only the lobby tests can see exceptions that the client logs to the console. The code that catches them lives privately inside the lobby test fixture, and it keeps only exceptions that pass through EventHandler. Any other test that starts the client through HostClient has no way to ask what went wrong. For example, a test that logs in and leaves the menu idling cannot check that nothing was thrown along the way. Every test that runs a host client should be able to read the exceptions logged since the client started, or since it last cleared them.

Today the lobby fixture holds a private ConsoleTap, a TextWriter. It puts itself in place as Console.Out, passes every character on to the previous writer, and groups lines into blocks. A line containing "Exception" opens a new block, and later lines starting with "at " are appended to the last block. Its Exceptions property already filters to blocks that mention "Assets.Scripts.Core.EventHandler.". The lobby creates the tap beside its HostClient, clears it before each send, and disposes it before the client. No other test can reach it, and the filter is tied to the lobby's one question.

I want to move the tap into the test helper file as a public class that returns every block unfiltered, and have HostClient own one as Log, created as the client is constructed. HostClient.Dispose calls FrameRunner.Reset and should also dispose Log, which puts the old writer back. Putting it on the client gives every host test capture from the start without extra wiring. Dropping the filter makes the tap general. The lobby then applies the EventHandler filter itself when it reads Client.Log.Exceptions, and Client.Log.Clear replaces its own tap. This way there is one place that swaps Console.Out, not two taps stacked on each other.

Some edge cases matter. Console.SetOut is process-wide, so taps nest. The order of disposal has to undo them cleanly, and tests that run two clients at once would interleave their output. The lock only guards the blocks against frames writing while a test reads them. The "Exception" test is crude: a plain log line that contains the word would count too. A test should log in, run until MainMenuController.I exists and LobbyRoot is active, idle a few more frames, and assert that Log.Exceptions is empty.